When native attribute or dataset names contain non-ASCII characters, reading them back goes wrong: later names and values come out misaligned or garbled. Every attribute and dataset name should come through intact whatever characters it uses, because users store UTF-8 text in these names.

Right now the code walks a native buffer of consecutive null-terminated strings. It builds a managed string from each pointer with new string(...), then moves the pointer on by name.Length + 1 or value.Length + 1. The existing comment already admits the weakness: this only works if each character takes one byte. The native text is UTF-8, so a multibyte character makes the string shorter in characters than the entry is in bytes. The pointer then lands inside the current entry, and every attribute or dataset after it is read wrong.

My fix is to advance by the byte length of each entry, which I get from MemoryMarshal.CreateReadOnlySpanFromNullTerminated on the pointer cast to byte*, plus one for the terminator. That ties the stride to the buffer itself and not to whatever the decode produced. Decoding the bytes into a string is a separate question. It depends on how attrName and dsName are typed and how new string interprets them, and I still need to check that the resulting text is correct UTF-8. Other files probably have the same stride pattern and should be looked at. A test should read back two or more attributes and datasets where an early name holds multibyte characters, and assert that every later name and value comes out exactly right.